When a 6C command such as MarginRead_6C is built with three or more antennas, the frame body is wrong: antenna bytes after the second get overwritten and a stray byte lands at the end. Every antenna byte should come first, followed by the intact rest of the body.

The byte-array constructor of MarginRead_6C first builds the single-antenna body through the other constructor. With more than one antenna, it allocates a buffer of antenna.Length - 1 + msgBody.Length bytes and copies all antenna bytes to the front. It then copies msgBody from index 1 to a fixed offset of 2. With two antennas that works. With three or more, the copy overwrites every antenna byte from index 2 on and leaves the final antenna.Length - 2 bytes of the buffer as zero. The comment also claims the body continues "from offset 2, whatever the antenna count", which describes the bug as if it were the design.

The fix is to start the copy at antenna.Length. The buffer size is already correct for that, and the one- and two-antenna cases come out the same as before. The same fixed offset of 2 appears in WriteTag_6C, WriteTagNoPassWord_6C and both WriteEpc constructors, so I fix all of them together and reword their comments. A test should build each command once with one antenna and once with three, and check that the multi-antenna body equals the antenna list followed by the single-antenna body without its first byte.